Creating a zip storage from a file path looks up the zip storage type and its constructor by reflection on every call. The other storage loaders do this lookup once and reuse it. The file-path zip overload should be cached in the same way, so that repeated creation costs less and the loaders behave alike.

Today CreateZipStorage(string, bool) calls Type.GetType on the assembly-qualified name of ZipStorage with throwOnError set to true. It then calls GetConstructor with string and bool on every call. The cached loaders, such as the Amazon one, instead call .Value on a field that holds the resolved constructor. I plan to add a matching cached field for the zip (string, bool) constructor and have the path overload call it. I will also rename AmazonS3StorageCtor to a short per-storage name so the two fields read the same way. The Stream overload keeps resolving on every call, so its doc comment has to say that only it does this now.

One thing to check is how the cached field handles a load failure. If it is a Lazy with the default mode, an exception thrown on first use is probably cached and thrown again on later calls. The GetConstructor helper still needs a look for how it surfaces constructor exceptions. One example is ZipStorage's FileNotFoundException when the file is missing in read mode, which could come back wrapped. A test should create a Zip storage twice from the factory with WriteMode=true and check that it returns ZipStorage and that the file exists.